In merged mode, if one hierarchy sits in columns alongside several measures, the column area shows only the measure list, and the merged column filter disappears. Users lose that filter. The merged column filter should appear together with the measure list, in columns as in other areas.

In GetContextAreaItems with merging on, the branch for columns handles the case where Measures.Count > 1 and MeasureListLocation is Columns. It only inserts MeasureListViewModel at MeasureListIndex, so the merged column view model is missing. The doc comment even states this as intended: for columns, the measure list stands alone. That is the behaviour I want to change, because it hides the merged filter whenever measures are listed in columns.

The smallest fix is to add MergedColumnsFilterViewModel to the columns list first, then insert the measure list at MeasureListIndex. The index then places the measure list relative to the merged filter. That index is probably meant to be 0 or 1 here, but I still need to check that it never exceeds the count after the add. I also need to update the summary to say the merged view model is joined by the measure list. A test should cover one hierarchy in columns with two measures and check that both items are present, in order, for each MeasureListIndex value.